provjera_kanala counts the channel numbers on the palette markers with its own copy of the selection and XData parsing. Other channel code gets its numbers from brojevi_kanala, so the two can drift apart. The count should come from the same source as the channel list used elsewhere, so all callers agree on how many channels exist.

Right now provjera_kanala selects everything matching a filter on DxfCode.Start "Circle," plus the ESScad_KANAL reg app. It reads the second XData value of each entity, splits it on ';', and collects the non-empty numbers into a list without duplicates. It then returns the list's count. brojevi_kanala already exists and gives the channel numbers to other channel code, for example when it works out the next free number. Keeping a second copy of the selection and parsing means any later fix to one copy, say to the filter, the XData index or the separator, quietly misses the other.

I'll make provjera_kanala return brojevi_kanala().Count. That only keeps the current result if brojevi_kanala also drops empty entries and duplicates, and reads the same entities. I still need to check that; if it keeps duplicates, the count would go up. A test should pin down that markers holding "1;2" and "2" count as 2, that an empty or trailing ';' entry is not counted, and that a drawing with no markers gives 0.